The "advance simulated time" helper is only available inside the test base class. The command-line driver that reads scripted input has its own copy of the same loop for its "wait" command. The two can drift apart, and other code cannot reuse the helper. I want a single shared way to run the engine forward for a given number of seconds, used both by the tests and by the script driver.

Right now SceneTest has a protected static Frames(float seconds). It calls Engine.RunFrame(0.1f) in a loop, subtracting 0.1 each time, and stops once the remainder is no longer above 0.05. The stdin driver handles the "wait" command with a loop that has the same bounds. Keeping two copies of this logic invites subtle mismatches in timing. I'm moving the helper onto the public static Scene class as Wait, with the loop body unchanged so timing behaves exactly as before. The rounding edge stays as it is: 0.3 gives three frames, and anything at or below 0.05 runs none. Scene already holds shared helpers such as Painted, so it's the natural place for this. Making the helper public on the test base class would still tie the driver to test code.

After that I delete Frames from SceneTest and change every caller. In this file that covers the one-shot, loop and delayed-loop audio tests. GameTests needs the same change, and so does the driver's "wait" branch. Other subclasses of SceneTest may also call Frames, so I'll search for them. The existing audio and toast assertions depend on the exact frame counts, so they should keep passing unchanged, and that shows the behaviour is the same.